In the deco skin preview popup, the tempo marker's target position borrows its y and z from the popup's own rectTransform instead of the marker being moved. This can put the marker at the wrong height or depth. The marker should sweep horizontally along its own row.

The code builds targetPos for the tempo marker from three parts. The x value comes from the bar-phase formula: 390 units per bar, offset by 415.5, wrapped into 0..390 with Mathf.Repeat, then shifted by -190. The y and z values come from rectTransform.localPosition, which is the popup's own transform. targetPos is then passed to CheckTempo together with pTempoRectTransf. Those are local coordinates of a different object, so the marker probably jumps vertically or changes depth whenever the two transforms' y or z differ.

The fix is to take y and z from pTempoRectTransf.localPosition. Only x then changes, and the marker stays on its own row. I'm leaving the x formula alone, since the comment documents it (-164.5 at bar start, 30.5 at mid-bar). A test should check that after a tick, pTempoRectTransf keeps its y and z while x follows that formula.